The activity library no longer builds against the current workflow engine, which has settled on one naming for error levels, run modes and the geometry-name helper. This file, a delta-X-on-surface activity, still reports surface-target failures as ErrorLevel.Critical. It also calls geometryNamesUppCase with out arguments, which the shared helper no longer accepts. Both need bringing in line so the library compiles. Missing or unusable surface targets should still be reported and still make the activity return no point.

This activity has three failure branches, and each records ErrorLevel.Critical and returns null. One is when reading the elevation from the surface target throws. One is when no surface target is specified. The last is when endPoint comes back null while fromPoint exists. The engine's level names appear to be consolidating on Error, Warning and similar. Sibling activities use Error where they had Critical or fatal, and Warning where they had warning or Warn. So I map Critical to Error here. The control flow stays exactly as it is: each branch still records its message and returns null.

In validation, geometryNamesUppCase is called with out arguments for the upper-cased point and link name collections. The helper probably takes these by ref now, because other activities switch their call sites the same way. The locals are already initialised to null before the call, so ref compiles without any other edit. I will not rewrite the helper to return a tuple. Every caller is being changed to ref, and keeping that shape keeps this file consistent with them.

Other files need the same kind of alignment, such as run-mode names and side enums. Those are handled there. I should still check that nothing in this file uses other old names. A test should check three things. Each surface failure records Error, not some higher level. The activity still yields null in those cases. Validation still reports invalid geometry names in DeltaX4 and DeltaYForLayout4.